Several controls in the test host cannot be operated the way a player would, with the pointer. Dragging a rectangle decoration's resize handle outward from its middle does not resize it: at the start zoom the handle is so small that the pointer has probably left it before the event system counts the motion as a drag. Handlers that take a flag are joined to a plain button, so a click cannot switch them on or off. Settings fields, research items, speed buttons and the tutorial's play button have no clickable area of their own. All of these should respond to real pointer clicks and drags, so tests exercise the game's actual input path.

Right now a rectangle decoration's resize handle is `HandleSize` = 24 units, described as a quarter of a grid cell. The event system starts a drag only after the pointer has moved 10 pixels. A press in the middle of the handle leaves half its on-screen width between the pointer and the edge, and at the start zoom that margin is probably less than 10 pixels, so the drag begins off the handle and misses it. I'll make the handle three times larger, 72 units, which comes to 24 pixels at the start zoom. That leaves 12 pixels from the middle to the edge, more than the threshold, so an outward drag is still on the handle when it starts. I'll reword the comment to give this reason, so nobody shrinks the handle again.

In `Join`, any element that does not already exist gets a `Button`. A handler whose first parameter is `bool` then never receives a flag from a click. It needs a `Toggle`, whose value-changed event the later branch already wires to the handler. To pick the component I need the parameter type before the element is created, so I'll read `method.GetParameters()` earlier. The button branch still uses that same `parameter` to decide whether to pass the element itself, and it keeps doing so.

`Join` also holds the only code that makes an element hittable: a `RectTransform`, an `Image` as target graphic, a 26×26 size and a slot in a 30-unit grid. Other parts of the host build elements outside `Join` and need the same thing at chosen coordinates. These are the settings input fields in a row above the editor, research items laid side by side, the time buttons to the right of the clock, and the tutorial play button. Copying those lines into each place would let them drift apart. So I'll pull them into a small generic helper that returns the element it was given, so callers can use it inline. It must not stack a second graphic on an object that already has one. An input field whose background image was just added should keep that image as its target, because a GameObject cannot hold two `Graphic` components. So the helper reuses an existing `Graphic` and adds an `Image` only when there is none. Inside `Join` it is still called only when the object has no graphic, so nothing changes there. The slot arithmetic stays in `Join` and only the resulting coordinates are passed in.

The helper has to handle an object without a `RectTransform` and add one, as `Join` did before. Callers elsewhere also need updating. The game buttons' row probably has to be built after the HUD parts exist, so that the show-contracts and show-build elements can join it. The research items' prefab needs a width that fits its row, and some panels probably need to pass clicks through so they don't cover the new hit areas.

Tests should check three things through pointer events rather than by setting values directly. A drag that starts at the middle of a resize handle at the start zoom should resize the rectangle. A click on a joined flag handler should flip it. And each newly placed element should be reachable by a raycast at its position. Choosing a dropdown entry by its text, instead of assigning an index, fits the same aim.